Several BodegaMantenimiento UI tests do not drive the screens the way a user does, so they cannot be trusted. When the product-creation test fills in secondary OEMs and equivalences, the values it types into the grids' new-row line do not reliably end up in the row the grid commits. In the subclass search dialog, the test closes the window without going through the dialog's accept button, so whatever that button does is skipped. The lost-sales email test also relies on a hand-written SMTP listener inside the test helpers. These tests should follow real user steps, with less home-grown plumbing.

Right now the test takes `oems.Rows.TemplateAddRow` into a local, makes it the active row, and writes "oem", "marca" and then calls Update on that same reference. It does the same for `grdEquivalencias`. In an UltraGrid, the template add row is only a placeholder. Once its first cell is edited, the grid probably creates a real add row and hands the edit over to it. So the later cell writes and the `Update()` likely hit the placeholder rather than the row being added. The fix is to keep the user's steps in order. I activate the template row, set the first cell through `ActiveRow`, and only then look up the row with `Rows.Single(r => r.IsAddRow)` to fill in the remaining cells and commit. Using `Single` also makes the test fail loudly if there is more or less than one pending add row, which is what a test should pin down. For equivalences, the first cell write and the lookup both go inside the `Apoyo.Dialogos` callback, because setting `codigoproducto_r` may raise message boxes.

In the subclass dialog, setting `DialogResult = DialogResult.OK` closes the form but skips the button's click handler. That handler probably copies the active row into the dialog's result. I call `PerformClick()` on the form's only `UltraButton` so the real accept path runs. `Single()` again catches the case where the layout gains a second button.

For the sales email test, I drop the `BuzonSmtp` class and its socket imports from `Apoyo`. I switch to a shared `SmtpSink.SmtpSink` on the same port, 2526. I still need to check that it exposes the messages the test reads later in the same form `BuzonSmtp.Mensajes` did, and that it is referenced by the test project.